When sending the ACS District Summary report request fails with an exception, the report is stuck in a "generating" state: later attempts are blocked until the application restarts. Also, when a callback returns no result and no error, showing the failure message itself throws instead of telling the user. The user should be able to retry after a failed send and always see a readable error message.

In GetACSDistrictDataSummary, isACSDistrictDataSummaryGenerating is set to true before the request goes out. The comment says the completion callback clears it. If anything in the try block throws, the catch only logs through Log.HandleInternalError. The flag stays true, so CanGenerateReport keeps refusing, because no callback will ever come to reset it. The fix is to clear the flag in that catch. I considered a finally block, but that is wrong here: on success the flag has to stay set until the async callback runs. I'll also update the comment so it names both places that reset the flag.

In both completion handlers, a null args.Result with a null args.Error (Log.HandleException has already returned for a non-null error) falls through to args.Error.Message. That throws a NullReferenceException inside the callback. Using args.Error?.Message turns this into plain string concatenation with an empty part, so the MessageBox still appears. Tests should check that CanGenerateReport allows a new request after the send throws. They should also check that a callback with a null result and a null error shows the message without throwing.